Each time the My Page screen is shown again, the MEMBER slots are filled from a shrinking pool of villagers. Villagers picked on earlier showings stay excluded for the rest of the session, so variety drops and the pool can eventually run dry. Each showing should pick distinct villagers from the full pool.

Today randomMemberList is created once in Awake and never emptied. Every UpdateUI adds the villager indices it picks for the MEMBER slots, and later showings skip anything already in the list. The intent was only to keep the slots within one showing distinct. Across a session the exclusions pile up, and once enough villagers have appeared the selection probably can't find a free index. I'm not sure what the picking code does when that happens, so that path still needs a look.

The fix is to clear the list in UpdateUI, right before the loop over charList. I'll keep allocating it in Awake rather than creating a new list per call. The doc comment and the Awake comment both describe the never-cleared behaviour, so they need rewording to match. TutorialPopUpUIController has the same kind of stale state in curPage, which now resets to 0 in its UpdateUI. A test should call UpdateUI repeatedly and check that each call gives distinct members and can still use villagers chosen in earlier calls.